The image helper class exposes its two factory methods as single letters, `g` (image from a byte range) and `j` (image from an RGB int array). Callers such as `LoadImage` can't tell what they do without opening the class. Give them descriptive names so call sites read clearly.

`ByteBlock` wraps a `Texture2D` and has two static factories. `g(sbyte[] data, int offset, int length)` copies the given range into a new byte array to build an image. `j(int[] rgb, int width, int height, bool alpha)` creates a texture of the given width and height from RGB values. The names say nothing about this. Worse, `j` also appears on the list classes as their clear operation, which makes reading mixed code confusing. I'm renaming them to `CreateImage` and `CreateRgbImage`. The signatures and bodies stay exactly as they are, so behavior doesn't change. I'm renaming rather than adding wrappers beside the old names, because keeping both would leave the confusing letters in use.

Every call site has to follow. The fallback in `WorldScene.LoadImage` currently calls `ByteBlock.j(new int[1], 1, 1, true)`. Other callers of `g` and `j` probably exist across the project and still need a search. Other single-letter names in this codebase are being renamed in the same pass, such as list `Get`/`Clear`/`Add` and `Network.GetInstance`. The build is the main check. A small test could confirm that `CreateRgbImage` still produces a 1×1 texture for the fallback.